Callers that load TVA declarations have no ready-made loading option for two common cases. One is reading only a declaration's state data: the declaration itself, its header and its bank accounts. The other is loading everything except the per-code detail and its summary. Today each caller has to assemble these combinations by hand, which is error-prone. Named options for both cases are wanted.

The flags enumeration for loading declarations already exposes individual parts such as DeclarationTVA, Entete, ComptesBancaires, DeclarationTVACode and DeclarationTVASynthese. It also has an aggregate Tout and aliases like PourSelectionSynchro = Entete. I'll follow that pattern and add two composite members. The first is the OR of DeclarationTVA, Entete and ComptesBancaires. The second is Tout masked with the complement of DeclarationTVACode | DeclarationTVASynthese. Defining it by subtraction means it keeps tracking Tout if parts are added later. I'll also need a trailing comma after PourSelectionSynchro.

A test should check three things. SansDetailMax must have neither the code flag nor the synthèse flag, and must keep every other bit of Tout. DoneesEtat must equal exactly those three bits. Each member's numeric value should also stay a subset of Tout. The sibling enums are getting new values in the same pass (Close, AEnvoyer, EnvoiLimiteeDepotDGFIP), so I should check that any switch over them still behaves.